When the tutorial step can't be loaded, the app stalls with no explanation. This happens when the device is offline, the tutorial request fails, or the requested page is missing from the returned data. The user should see the error message in an alert, and the step command should finish normally instead of hanging. Other screens should get the same treatment.

In the non-final branch, the step handler does several things with no guard. It calls CheckInternet, fetches the tutorial again through _userProcessor.GetTutorial, indexes Tutorial.Data[page] and builds the HtmlWebViewSource. Any of these can throw. CheckInternet throws when offline, the fetch itself can fail, and an out-of-range page throws on the indexer. A null entry gets past the ?. on Headline and BodyText but fails on the unguarded ImageUrl access. Because the exception escapes the lambda, execution never reaches tcs?.SetResult(true), which sits after the if/else. The awaited command never completes and nothing is reported.

I'll wrap that block in a try/catch that shows the message through CoreMethods.DisplayAlert with "Lornefen" and "Dismiss". This matches the handlers I'm changing elsewhere. Those handlers need a finally because their SetResult sat inside the failing block. Here the existing SetResult already follows the else, so catching is enough to let it run.

One edge case: if ImageUrl throws, Headline and BodyText have already been overwritten by then. That is a partial update I'm not addressing. A test should make GetTutorial throw, and separately request a page past the end of Data. In both cases it should assert that the alert carries the exception message and that the command's task completes with true.